The bottom-menu test builds its own BottomMenuContext and BuildingMenuContext and enables them by hand. It should drive the menus the UI scene actually holds, as the scene-view tests already do, so it exercises what a player really presses.

SceneViewsTests has a private static SceneContext<TView>(), constrained to BaseView. Inside SignedInSession.Run it finds the scene's view of that type with FindObjectOfType and returns its Context. The bottom-menu test can't call it because it is private. That is why the test constructs fresh contexts and enables them before a try block. A hand-built context can differ from the one the view owns, so the test may pass while the real menu is broken.

I'll move SceneContext into FormSteps as a public helper and update its summary to mention a scene's view. The Assets.Views.Base.Common using moves along with it. SceneViewsTests then drops its private copy and that using, and probably calls FormSteps.SceneContext wherever it used the helper. The bottom-menu test casts the BottomMenuView and BuildingMenuView contexts and no longer needs its manual Enable or the try around it. What still needs a look is whether any teardown in the old finally was doing necessary cleanup. The test should confirm that the scene's own menu contexts open each form and build the mine.